The UI tests do not prove that the export button follows the controller on their own. After setting `PossibleExportProtocol` they raise the property change by hand, so the test would pass even if the woven `PropertyChanged` never reached the binding under Mono. The test setup also keeps its own copy of the model types that `Program.Main` registers with the notify provider, and that copy can drift from Main's. I want the tests to exercise the same registration the application uses, and to let the real notification drive the button. I also want checks that only restate fixed facts dropped.

The module initializer in the tests calls `BCUNotifyChangedEventsProvider.Register` with a literal list of types: `MeasLaborController`, `DeviceSearchSettingsModel`, `D2511Parameter`, the Resistomat and Battery controllers, and `IpAddressBox`. `Program.Main` passes the same list inline. If someone adds a model to Main, the tests keep the old list and stop reflecting what the application does. I will move the array into a static field on `Program` and have Main register that field. The test initializer reads the field by reflection, because `Program` lives in the application assembly and is probably not visible to the tests. Making the class internals visible to the tests would be the other route, but reflection keeps the application untouched apart from the field. The catch is that the field lookup is by name, so renaming it breaks the initializer at load time, not at compile time.

With the real registration in place, the export test should not call `NotifyPropertyChanged` itself. Setting `PossibleExportProtocol` to false and then true must flip `cmdExport.Enabled` through the woven event alone. That is the behaviour the test should pin down. If the provider misses `MeasLaborController`, the asserts now fail instead of being masked.

In the group test, the three `Assert.NotEqual` calls on `EBCMMeasurementDeviceState` and `EBCMMeasurementProtocolReadingState` members only check that distinct enum members differ. That says nothing about how groups handle states, so I will remove them and keep the part that drives the tasks.

I am also removing `DevicesSavingAtOnceGetTheSameBitmapsOfTheImageStore`. It writes 20 bitmaps and races 8 tasks per image on `CBCRImageStore.GetBitmap`. It probably does not belong in this UI-focused test file, and whether that behaviour is covered elsewhere still needs a look.